The battle tests cover the first mission, a defeat and a barrel drop, but not the other battle items or the rain weather. Nothing checks that a molotov sets a zombie burning, that nitrogen freezes and slows one, that a medkit heals a wounded human, or that a turret placed ahead of the zombies shoots them. Nothing checks that the third mission rains. A lost bus's smoke effects are also unchecked. Tests are wanted that play these items as a player would, on a player who has progressed far enough to own them, so regressions in these features get caught.

Today the barrel test drops its item by sending pointer enter, down and up to the hire card, then tapping the road through `TouchAt` at the zombie's position. That sequence is inline in one test. A new test for several items will need it again and again, so I'll lift it into a helper, `Drop`, taking the game, the card and a world point. The barrel test then calls it with the zombie's position. Going through the card's pointer handlers, and not spawning the item directly, keeps the test honest about the player's path: card selection, the tap on the road and the cost check.

To reach the third mission with battle items unlocked, the player has to have won the first battle. They also need top rank, because the rank's units are the items, and stars on mission 2. `WinTheFirstBattle` already does the first part but throws away the device folder `Host.StartToMap` returns. I'll make it return that path. Then the test can write rank XP via `RankStorage.AddXP(MaxXP)` and a mission-2 win at `MaxStarsPerMission`, and relaunch on the same data with `Host.Relaunch`. Relaunching rather than mutating live state makes sure the game reads the progress as it would on a real restart.

Inside the battle I first check that `RainEffect.Active` is set and that the `FxRain` particle system named "rain" is playing. Then I subscribe to `UnitWasAttacked` to record dealer, target and damage type, and to `UnitsPanel.UnitHired` to know each drop really went through. A local `Use` helper waits until the game is not paused by talk and no tutorial UI is up. It also waits until the card can be bought and a target is found, then drops the item at the target, optionally some distance before it on the x axis. It asserts the hire event fired. The zombie picker takes the leftmost zombie that is alive, not frozen and not burning. That way the molotov and nitrogen hit different zombies, and a stale target never gets picked.

The edge cases are mostly about ordering. This battle's tutorial pushes the barrel first, so I drop it before anything else, or the other cards stay locked. The fire damage tick is checked as a hit with a null dealer and type Fire on the burning zombie, which is probably how burning reports damage; that needs a look. For freezing I check `IsFrozen` and also that `MoverSpeed` drops below `AnimatorMovePPS`, so the slow is real and not just a flag. For the medkit I hire an `h_naked` and wait for a human under 90 percent health. I drop the kit on it and then expect its current health to rise. The turret is placed 100 units before the front zombie so zombies walk into range, and I wait for any hit whose dealer is a `TurretBehaviour`.

Separately, the defeat test gains a check that exactly two `FxBlackSmoke` effects are playing when the bus falls, one per damage level. That pins down the visual feedback of a broken bus, and costs nothing since the defeat screen is already waited for there.

The new test must also pin that no faults were logged throughout, using the existing `Faults()` collector and asserting it empty at the end. Timeouts are kept in the same frame budgets the file already uses, generous for waiting on coins and tight for immediate effects like the drop itself.